The native cron job editor mishandles jobs it cannot fully represent. A job whose schedule or payload is a kind the form does not know about, such as a webhook or boot trigger, or a spawned-agent or script-file payload, has no faithful representation in the form model. Validation errors come back keyed by the web form's internal fields, so the native editor has nowhere to show them. Jobs with timing settings or deliveries that only the web UI manages need to stay readable and editable without silently losing or overwriting those settings. Where something can only be changed from the web, the editor should say so clearly.

Today `CronScheduleKind` covers a handful of kinds ending in Stream, Event and OnExit, and `CronPayloadKind` covers AgentTurn, Command and Script. A job the gateway returns with any other kind has no value to map onto. I want to add the extra kinds the gateway can emit, plus an `Unknown` fallback on each enum. The form can then hold such a job and carry its kind through to a rewrite. Updating the JSON reader so it maps these strings still needs a look.

The bigger gap is validation. `Validate()` reports against fields like PayloadText, ScheduleAt, ScheduleDay and CronExpr. The native editor lays out Prompt, RunDate, RunTime, CalendarDay, Kind and a single Timing area instead. I could rewrite `Validate()` around the native fields, but the web form depends on its current keys. So I'll add a separate `ValidateForNative(editing, cloneSource)` that runs `Validate()` and remaps the keys the native editor lays out differently. Missing date and day get the more specific DateRequired and DayRequired errors rather than passing the generic ones through. Stagger, active hours and trigger script have no native controls, so any error in them becomes TimingWebManaged on Timing.

There are two more checks beyond remapping. The native editor can only write At, Every and Cron schedules. If the form's schedule kind is something else and it differs from the job being edited or cloned, the user picked something the editor cannot save, so Timing gets TimingWebManaged. Keeping the original's unsupported kind unchanged is allowed; that case is why the comparison uses `editing ?? cloneSource`. For delivery, when editing a job with web-managed delivery, I rely on `HasWebManagedDelivery` and `PreservesSavedDelivery`. Changing that delivery yields DeliveryWebManaged, while leaving it intact passes. A clone is not checked for delivery, since there is nothing saved to preserve.

The `CronFormField` and `CronFormError` enums need the native field and error values; the field side already lists Prompt through Timing. The native view then has to bind to the new keys. Tests should pin down a few things. Each legacy field maps to the right native key. An unchanged unsupported schedule validates cleanly, while switching to one does not. Edited web-managed delivery is flagged, and untouched delivery is not.